Entering a special level currently overwrites the game's settings with the special fragment's settings, so the main level's parameters and progress get lost. Re-entering a special level after a death also fails to stream fresh fragments. A special level should leave the main level's settings alone and start clean on every visit.

When the creator spawns its first fragment, it always calls setGameSettings with that fragment's FragmentInfo. That is correct for the main level, but a special level's controller runs the same path, so its fragment replaces the shared game settings, including gameParams and probably collected counters. I'll gate that call with an isSpecialController field, which the scene setup sets on the special creator. I'm keeping one creator class instead of adding a special subclass because only this single step differs. Tagging the special prefab lets tests find the special fragment directly.

The reset routine destroys each fragment's GameObject but leaves the destroyed references in fragmentsList and currentToErase. On the next visit, streaming then works from stale, null entries. I'll clear both lists before adding the new first fragment. A test should check that gameParams and CollectedElementsType0 survive entering, that the player starts at the special offset, and that after dying and re-entering exactly two fragments exist under the special controller.